One of the house patrol tests in CasaPruebas2 is hard to follow. It is unclear why a flat box is placed under the room, or why the loop waits on the granny's `tiempoDestino`. Readers should be able to see the test's assumptions without tracing the AI code.

The test builds the house and a room whose trigger is centred at (0, .5, 10). It places a thin box at (0, 0, 10) and spawns the granny with three patrol points. It sets `tiempoMaximo` to 1 and then records each destination while `Time.time` is below 20, using `ai.tiempoDestino` as the wait. Nothing says the box is the room's floor and sits inside that trigger, so it looks arbitrary and someone might delete or move it. The loop's step also depends on an unstated rule. Every patrol pick restarts `tiempoDestino`, even when she picks the point she is already standing on. Without that rule, a same-point pick could leave the wait stale.

I will add two short comments at those spots rather than restructure the test, so its behaviour stays exactly as it is. Whether the AI really resets the timer on a same-point pick still needs a look in the granny code. The comment should match what that code does.